When an unhandled exception arises on a background thread, the error dialog that should tell the user what went wrong fails, because it is owned by the main window from the wrong thread. The user should still see the error message whatever thread the exception came from.

The unhandled-exception handler logs the reason through log.Error and then calls MessageBox.Show with this.mainView as the owner. That handler can run on a thread other than the main window's UI thread, for example when a worker thread throws. Passing a WPF Window owned by another dispatcher as the owner probably throws a cross-thread exception inside the handler itself. Then the user never sees the message and only the log records the original failure.

I check this.mainView.Dispatcher.CheckAccess(). When mainView exists and the current thread has no access, I show the ownerless MessageBox.Show overload with the same text, caption Resources.TBASE_LITE, OK button and error icon. Otherwise I keep the owned call. That covers a null mainView exactly as before. I could marshal the owned dialog onto the UI thread with Dispatcher.Invoke instead, but that risks blocking or deadlocking if the UI thread is itself hung or crashing, so an ownerless dialog is the simpler and more robust choice. The finally block stays as it is. A test should raise an unhandled exception from a non-UI thread and confirm the dialog appears. A second test should confirm that a UI-thread exception still produces the dialog owned by the main window.